When a portal user sends a demographics change to the patient details endpoint (PUT api/patient/v1/person/{id}/details), the route id is used only to check access. The update itself goes to whatever patient the request body names. A change that starts on one patient's page can therefore end up recorded against a different patient. The update should always apply to the patient in the route, whatever id the body carries, so demographics requests always reach the person the caller was checked against.

In the patient details controller, the demographics action checks that the caller may act for the route `id` and returns Forbidden if not. It then passes the body's `patient` unchanged to `_patientDetailsRepository.CreateUpdateDemographicsRequest`. The existing comment says this outright: the route id is only checked for access, it is not passed on, and the body and route ids are not compared here. So the checked id and the id acted on can differ, and the request is created for the body's patient.

There are two ways to fix this. One is to compare `patient.Id` with `id` and reject a mismatch. The other is to set `patient.Id = id` before calling the repository. I am choosing the second. The route is the only id that has been checked, so it should simply be the one used. That also covers a body that omits the id or sends a stale one, and clients that send a harmless mismatch keep working. I will replace the comment with one that states the new rule.

The test should send a PUT for `_api.PatientUid` with a body naming a second, freshly seeded patient. It should assert that the response is OK and that the returned `id` is the route patient. For the repository to create a demographics request at all, the test probably needs the Survey message type, the Demographics sub-type, and the Routine urgency to exist. I will find-or-create those in the seed so the test does not depend on earlier test data.